On Mono, the Font setting comes back as an empty string after the app restarts when it was never changed from its default. The default font should survive a restart, as other settings such as the window location and the currency option already do.

Settings are saved through Settings.Default. On Mono, the provider writes a property whose value still comes from its default as an empty value. On the next start, the string Font then reads back as "" instead of "Tahoma". The existing round-trip test misses this. It closes the form, reloads the settings, reopens the form and checks Location and radioButtonOptionsTooman, but Font has probably already been deserialized by then, so its default path never runs. I am not patching Font alone. Instead I am hooking SettingsSaving in a partial Settings class and setting every property value to itself, so each value is written explicitly whether or not it is a default. That covers any other string setting hit by the same behaviour.

The test needs to reproduce a first start. Before Form.Close, I set the Font property value's SerializedValue to null and Deserialized to false, so the value is taken from its default. After Reload and reopening the form, I assert that Settings.Default.Font equals "Tahoma", next to the existing Location and radio button checks.